The cheat module does not build cleanly. Inside its namespace, the short references to the game's top-level `toa` types (the module-load interface it implements and the cheat manager it registers entries with) are looked up against the enclosing `com.garrarel.snowstorm.toa` namespace instead of the top-level one. The same problem affects other server modules. These references need to resolve to the intended types so the project compiles. The debug menu should keep offering the same eleven cheats, with the same labels, in the same order, each bound to its current handler.

`CheatModule` sits in `com.garrarel.snowstorm.toa.module.cheat`. It names `toa.IModuleLoad` in its base list and `toa.TOACheatManager` as the type argument of `MonoSingleton` in each of the eleven `AddCheat` calls. C# resolves a qualified name like `toa.X` by walking outward through the enclosing namespaces. The first `toa` it finds is the namespace segment in `com.garrarel.snowstorm.toa`, not the top-level `toa` namespace where these types live. The lookup then searches the wrong namespace and fails, even though the type name is spelled correctly.

The fix I want is to anchor each of these references at the root with the `global::` alias. It is the smallest change that removes the ambiguity without changing meaning. A `using` directive at the file's top could also bring the types in, but the file would then rely on unqualified names. Those names could clash with types of the same name elsewhere in the `com.garrarel.snowstorm.toa` tree. Renaming either namespace would touch far more code than this. Writing `global::toa.` keeps each use site explicit about which namespace it means, and it reads the same way the surrounding modules will.

Behaviour has to stay exactly as it is. The labels, the order of registration (which the manager uses as menu order), and the handler each label is bound to must not move. `mIsLoaded` handling is also unchanged. Two of the `AddCheat` lines are indented with spaces while the rest use tabs. I'll leave that alone so this change is only about name resolution.

The same short `toa.` form appears in other modules. `CurrencyModule` and `DeckModule` both use it for `IModuleLoad` and for the reconnection-queue action types (`NoParamAction`, `BuyCurrencyAction`, `UpdateDeckAction`, `EntityIdParamAction`, `GetOpponentDeckAction`, `SelectFactionAction`). They need the same qualification. `DeckModule` also needs `using` directives for `com.garrarel.entitysystem.entity.messaging` and `UnityEngine` for types it refers to. I should still search every file under `com.garrarel.snowstorm.toa` for a bare `toa.` prefix, because any one I miss will fail the same way. The new `DataManager` lives in the global namespace and imports `toa` at file scope, so it is not exposed to this lookup problem.

The real check is that the project compiles with no unresolved `toa` types. Beyond that, a test should load `CheatModule`, then inspect what `TOACheatManager` received. It should have exactly eleven entries, starting with "Add 1000 hard currency" and ending with "Add Max Xp", in the same order as before. The module should also report itself loaded as soon as registration finishes.